Several event handlers across the UI code have garbled names such as HandleOkBthandleClicked and HandleScrollComphandleHorizontalMoveFinished, where the word "handle" appears twice. The edit-drink scene, dialogs, receipt and bar components are affected. The names are hard to read and search, and they invite copy-paste drift. The handlers should have clean, consistent names, and behaviour should stay exactly the same.

In the edit-drink scene, Initialize subscribes defaultBt, okBt and cancelBt to HandleDefaultBthandleClicked, HandleOkBthandleClicked and HandleCancelBthandleClicked. Those methods reset the pickers, apply the edit and load "Bar", or just load "Bar". The names have a stray "handle" in the middle. The same pattern shows up in ACRestartDialog, ACNoDrinksDialog, ACReceiptCompSection, ACReceiptComp and ACBarComp. In ACBarComp it has even leaked into the XML doc comments as "comphand". I'll rename each handler to Handle plus the source plus the event, for example HandleOkBtClicked and HandleScrollCompHorizontalMoveFinished. That matches the already-clean HandleDrinksDrinkPulledOut. I'll also fix those doc comments.

Every handler is private, so the only references should be the += subscriptions in the same class. I'll update each subscription alongside its method. Bodies stay untouched. That includes the existing comments, such as the note in ACBarComp that the timestamp is taken before saving. Before finishing, I still need to search the project for any string-based or reflection lookups of the old names, such as SendMessage or inspector bindings. There is no logic to test. Compiling proves every subscription still resolves, and a quick click-through of OK, Cancel and Default plus a scroll confirms the wiring is intact.